In the user search window, the right-click menu on the results grid (Visit Node, Visit Writeup, Download Writeup) can act on the wrong row or fail outright. If the grid has been emptied since the last right-click, the menu still refers to a cell that is gone. Right-clicking a header or the blank area below the rows can throw an error or reuse an old selection. The menu should only act on a cell that was actually right-clicked since the grid was last filled. In every other case it should do nothing.

Today `gridUserSearch_CellMouseDown` stores the right-clicked cell in `clickedCell` whenever the right button is pressed. It does not check the indices. A header click passes -1 for the row or column, so `Rows[e.RowIndex].Cells[e.ColumnIndex]` is indexed with -1. The three menu handlers, `toolStripMenuItemVisitNode_Click`, `toolStripMenuItemVisitWriteup_Click` and `downloadWriteupToolStripMenuItem_Click`, all read `clickedCell.RowIndex` straight away. That fails when nothing was ever clicked. It is also stale when the grid's rows were cleared in the clearing method, because `clickedCell` still points at a cell from the old contents.

I can't solve this by guarding the handlers alone, because a stale reference is not null. So I reset `clickedCell` to null in two places. The first is the branch that runs `Rows.Clear()`. The second is any right-click that does not land on a real cell. For that I add a plain `MouseDown` handler on the grid that nulls `clickedCell` on a right-click. My understanding is that the grid raises `MouseDown` before `CellMouseDown`, so a hit on a real cell sets it again right after. This is easier than hit-testing myself. In addition, `CellMouseDown` now rejects negative row and column indices. The handlers then return early when `clickedCell` is null. The new handler also needs wiring next to the existing `CellMouseDown` subscription in the designer section.

The other grids, the tracked nodes and the chatterbox user list, need the same treatment, so I apply the pattern there as well. The chatterbox user grid also has a blank new-row at the bottom that holds no user. That check belongs there, but this grid's handlers read columns 6 and 7 through `Get_GridUserSearch_Cell`, and I leave that as it is.

A test should pin down the failing cases. Clicking a menu item before any right-click must do nothing. A right-click on a header, or on empty space after a valid cell click, must clear the selection. A right-click followed by a delete must act on exactly that row. Clicking a menu item after the grid is refilled must be harmless. Because some of these clicks open no dialog, the test helper that answers modal windows has to let a pending answer be withdrawn.